The test harness records what EnterWorld saw on the role-selection screen by gathering every active "Name" label under the role list. That does not reliably say which role is being entered. Tests should instead pin down the name of the role the role screen shows as selected, when the account has one, and check it against the expected role.

Today, the first time EnterWorld reaches the SelectPlayerPanel, it waits two frames and fills SeenRoleNames from ListedRoles(). ListedRoles walks every UILabel under "SelectPlayerPanel/Left/PlayerList" and keeps those named "Name" that are active in the hierarchy. It joins them with commas, or returns an empty string if the list object is missing. Then it clicks EnterButton. What that records is the list's contents, not which role gets entered. It also depends on how the list rows are laid out and which of them happen to be active.

I'd rather record the single name the panel shows for the selected role. So I read "SelectPlayerPanel/Anchor/Name" through the existing Label helper and store it in a field renamed SeenSelectedRole. That field is set only while still null, as before. The ListedRoles helper goes away because nothing else in this file uses it, and its doc comment goes with it. Label returns null when the path is missing, which probably leaves the field null. So the next pass may try again rather than storing an empty string. Tests that read SeenRoleNames need a look and must switch to SeenSelectedRole. A test should check that SeenSelectedRole equals the expected role name for an account that already has a role.